Every screen (LocalizationScreen, ReviveScreen, HackScreen, GameOverScreen and others) repeats the same IScreen show/hide boilerplate that toggles its GameObject. This should live in one place so screens declare only their own behaviour and the visibility logic cannot drift between copies.

LocalizationScreen is a MonoBehaviour implementing IScreen. Apart from Init, which injects dependencies through IOC, it hand-writes AddedToStack and RemovedFromStack, which call BecameVisible and BecameHidden, and those just call gameObject.SetActive. EmptyScreen already implements exactly that lifecycle, so the copies add nothing. I make LocalizationScreen inherit EmptyScreen and keep only Init as an override. The Unity using goes away because nothing in the class refers to it any more. For Init and AddedToStack to be overridable, EmptyScreen's Init and AddedToStack have to become virtual.

Behaviour should stay the same: being added to the stack still activates the GameObject, and removal still deactivates it. The other screens move the same way. Those with extra AddedToStack logic call base.AddedToStack so the base still shows the screen. A test should check that pushing and popping LocalizationScreen still toggles its active state, and that dependency injection still runs in Init.